The player-data store builds some of its save keys from dates: per-day free texture items, and activity puzzle progress tied to an event's start and end dates. Those day stamps currently follow the device's language and region settings. A player whose locale uses another calendar or digit style can get keys that differ from everyone else's, and their progress can drift if they change locale. Day-based keys should always come out in a fixed Gregorian year-month-day form. Key names should also be defined once, so that reads and writes cannot drift apart through a typo.

Every method in PlayerPrefsManager writes its key name as a bare string literal, and usually more than once: "TextureItemFirstDone_" appears in three methods, "AlbumNewIcon_" three times inside IsAlbumShowNewIcon, and "ReceivePuzzleCount" and "ReceivePuzzleDate" in both IsReceivePuzzle and ReceivePuzzle. The getter and setter for one value agree only because someone typed the same text twice. A one-letter slip in either copy would quietly read a default of zero or an empty date forever, and nothing would flag it.

The more concrete problem is how day stamps get into keys. SetDate already formats with CultureInfo.InvariantCulture, so stored date values are stable. GetActivityKey, IsReceiveCurrentDateFreeTextureItem and ReceiveCurrentDateFreeTextureItem, however, use interpolation with a yyyyMMdd format specifier. Interpolation formats with the current culture. On a device whose culture uses a non-Gregorian calendar, the year part can differ, so the key for the same real day is not the one a Gregorian device would produce. If the player switches locale, it can stop matching keys the same device saved earlier. An activity puzzle could then look unfinished again, or a free item could be claimed twice.

I'll add one private static helper, GetDay, that formats a DateTime as yyyyMMdd with the invariant culture. I'll use it wherever a day goes into a key: both halves of GetActivityKey, and the free-texture-item key. I could instead pass InvariantCulture at each call site through FormattableString.Invariant or string.Format. That would leave three or four separate spots that must each remember the culture, which is the same duplication I'm trying to remove. One helper next to SetDate keeps all date formatting for this class in one place.

Alongside that, I'll move every key name into a private static readonly field next to s_dateFormat, matching its naming. The prefix keys keep their trailing underscore, so composite keys such as s_themePurchased plus a theme name are unchanged. The free-item key becomes the prefix plus GetDay(date), which is the same text the interpolated form gave under a Gregorian culture. I'm keeping every literal exactly as it is. On ordinary Gregorian locales, existing saves stay readable and nothing needs migrating. The edge case is a player whose culture produced different day text: their old activity and free-item keys probably won't be found after this. That means they may see an activity puzzle, or today's free item, as not yet claimed, once. These keys are scoped to an event window or a single day, so I accept that rather than write a migration. The values written by SetDate are untouched because SetDate was already invariant.

Nothing outside the class should need to change, since every public method keeps its signature. Still, I need to check that no other code builds these key strings by hand, for example a debug reset or a test that clears prefs by name. Such code would now be the only place a literal could drift. The test helper Server in the test base class also becomes void, dropping the file path it returned. Any callers that used that return value need a look.

Tests should pin down culture independence. Set CurrentCulture to one with a non-Gregorian calendar, such as th-TH. Mark an activity puzzle done for fixed start and end dates, and claim a free item for a fixed date. Then switch back to the invariant culture and check that IsActivityPuzzleFirstDone and IsReceiveCurrentDateFreeTextureItem still return true. A round trip through ReceivePuzzle and IsReceivePuzzle should show the count going up and the date counting as today. It's also worth asserting that a value written under one of the old literal key names is still read back, to guard compatibility with existing saves.